The message web service no longer builds against the current Store libraries. The audit wrapper and the user lookup now expect an extra argument. The Store element enums for address, body and tag types are no longer the same types the service exposes. Two using directives refer to namespaces this project should no longer depend on. I want the service to compile against the new library surface while keeping its SOAP responses as they are today: folders, users, single messages with body and tags, and change sets. Existing clients must not notice any difference.

Right now the service opens an `AuditWrapper` around every retrieval by passing only `this.Context`. In the user listing it calls `retrieval.GetAllUsers()` with no argument. When it builds its own response objects (`Address`, `Tag`, the tag updates and the body type in `GetMessage`) it copies the Store element's `Type` straight across. That only works while both sides use the same enum type. The updated Store libraries break all three assumptions. The wrapper constructor now takes a second argument and `GetAllUsers` now takes one, and the `Type` properties on the Store elements are Store-side enums, not the service's `AddressType`, `TagType` and `BodyType`. The other callers of these libraries are being moved over at the same time, and one of them already passes `null` to both new parameters.

For the audit wrapper and `GetAllUsers` I plan to pass `null` everywhere, matching that other caller. The alternative is to start supplying some real value from this layer. I have nothing here that tells me what that value should be, and inventing one could change what gets audited or which users are returned. `null` keeps the call sites as close as possible to what they did before. It still needs a look that `null` really is the neutral value in the library, and not something that filters users out or weakens the audit record.

For the enums I have a choice. I could switch the service's public contract to the Store types, or I could convert at the boundary. Changing the contract would change the WSDL that clients depend on, so I convert. Each place where a Store `Type` flows into a service object gets an explicit cast to the service enum: the address constructor, both `Tag` constructions, `tagUpdate.TagType`, and `type = (BodyType)body.Type`. A cast is numeric, though. It only preserves meaning if the underlying values line up between the two enum definitions. The other files show that the Store `AddressType` members are named differently from what callers used before, so I need to check the numeric values of each pair rather than assume them.

There is also a naming clash. The local `Body body` declaration becomes ambiguous once the service and the Store both have a `Body` in scope. I qualify it as `global::Store.Dal.Elements.Email.Body`, in the same style the file already uses for `Folder`, `User` and `ResultSet`. I am also dropping `LANDETRO.Common.AutoCheck` and `BradaTro.Store.Audit`. The rest of the file should compile without them, and the audit type it needs probably comes from another import. That should be confirmed when I build.

Nothing else in the methods changes. The chunked body read with its `MAX_NON_LOH` buffer stays as it is, and so does capturing `type` and `charset` only when `bytesRead == 0`. The `new Guid(connectionId)` behaviour that surfaces a malformed id as a client SOAP fault is unchanged, as is the plain tag values in `GetMessage` versus the folder substitution in `GetMessages`. The same constructor and `GetAllUsers` updates have to land in the other web service that uses these libraries, which they are. Other files may still have calls to fix before the solution builds.

Tests should pin down the conversions, since those are where silent mistakes would hide. `GetMessage` should be checked against a stored message that has every kind of address, a plain text body and an HTML body, and both system and user tags. Each should come back with the same service enum values clients received before. The tag updates returned by `GetMessages` need the same check. `GetUsers` should return the same set of accounts as before with `null` passed through, and each wrapped call should still produce its audit entry.